With the work exchanger / pressure exchanger energy recovery device in a design that uses non-atm pressure units such as psi, the LP outlet ΔP is wrong. A brackish design of about 150 psi can end up with the high-pressure pump's inlet at or above its discharge, so the pump and savings figures are meaningless. The default 2 atm ΔP and any reloaded pressure values should mean the same physical pressure whatever display unit is chosen. The work exchanger should treat pressure the same way the Pelton and pressure exchanger data already do.

When the work exchanger table is empty, it is seeded with defaults. Row 1, the LP outlet ΔP, is set to ConvertDP(2), which turns 2 atm into the current display unit. Everything downstream treats this row as an internal value, the same way it reads the Pelton's. In atm the two agree. In psi, though, the stored number is about fifteen times too large and is read as internal pressure. That pushes the LP side so high that the HP pump inlet can exceed its discharge on a modest brackish design. The load path has the same mismatch. For rows with UnitID 2, the work exchanger branch passes Value through UnitHelper.ToIntPres with UnitHelper.PresUnit. The pressure exchanger branch, by its own comment, stores the value unchanged, and so does the Pelton path. So the work exchanger is the only one of the three that converts on the way in.

The fix is to make the work exchanger consistent with the others. The seed becomes 2 in internal units for both ERDModeltype branches. The pump selection and the 3 % versus 6 % mixing defaults stay as they are. The loader adds the UnitID 2 row's Value as it is. I could instead convert every pressure consumer back from the display unit. That would spread unit handling into the calculation and break the symmetry with the Pelton and pressure exchanger, which already work. Display conversion belongs at the UI boundary, not in the stored table. I also update the comments at both places so they say that all three paths keep pressure rows unchanged and that bAdded commits the seeded rows as they are.

Before I rely on this, I still need to check two things. First, the save side of the work exchanger should write internal values, so that dropping ToIntPres on load does not misread projects. Second, the grid or dialog that shows this row should convert for display, rather than assume the row already holds display units. If older saved data really holds display-unit pressures, it would need migrating, and I should look at how it was written.

The test should pin down the failing case directly. It builds a new brackish design at roughly 150 psi, with flows 22.71 and 75 and one AG-400 array. It enables ERI, picks the pressure exchanger option in the ERD locator, and calculates a single stage. It then asserts two things. The pump's InletPress must stay below stream 6's pressure. The HP pump value (row 25) and the savings (row 22) must both be positive. In atm units the old code would agree, so psi is the setting that matters.